The SDK contract models still point their core-model conversions at the `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so `SkinEvaluationOptions` and its sibling contract classes need to convert to and from the types in that namespace. Until they do, the SDK models no longer line up with the core library they are meant to map onto. The data contract names, namespaces and conversion behaviour should stay as they are.

`SkinEvaluationOptions` implements `ICoreModelConvertible<Server.Core.Model.Skins.SkinEvaluationOptions>`. Its `ConvertToCoreModel` builds a new core object and copies `UpdateVariableValues` and `UpdateLiveActivities` across. `ConvertFromCoreModel` first validates that the argument is not null. Every reference to the core type is fully qualified with `Server.Core.Model`, and the core model types are now addressed as `DalsaTix.Core.Model`. That mismatch is the whole problem here, not any logic in the class.

The fix is to requalify the generic argument, the return type, the `new` expression and the parameter type with `DalsaTix.Core.Model.Skins`. I could add a using alias so a future move touches only one line. But the other contract classes, such as `SkinSummary2`, `SkinIdentityCollection`, `JobInfo`, `JobsSummary2`, `PoolIdentity` and `ZoomZone`, all spell out the full core namespace inline. They all need the same edit, so I'll keep that style for consistency.

The `DataContract` name and the "galtarix" XML namespace stay exactly as they are, so the wire format does not change. The flag copying and the null check stay untouched too. The remaining `Server.Core.Model` references across the SDK, including `BaseCollection` generic arguments, still need a search, and so does any test or caller that names the old types. A test should round-trip both flags through `ConvertToCoreModel` and `ConvertFromCoreModel` against the `DalsaTix` type. It should also check that a null argument to `ConvertFromCoreModel` still throws.